The STDAccountGroup screens are out of step with the shared GUI framework. This tab control still refers to namespaces, enum members and a grid class that no longer have those names, so the module probably does not build. Once its data has loaded, a focused tab must announce itself as a row-collection control so the surrounding document control can switch to its row collection. It must also use the grid layout kind, because the tab and its grid share one layout settings file. The sibling STDAccountGroup controls need the same alignment.

After loading, this tab raises Rise_OnItemSelect when it has focus, but with ActiveItemType.documentControls. That member is probably gone. The object control's ActiveItemSelected switch now branches on IDocumentControl, IRowCollectionControl and IRowControl. Only the IRowCollectionControl case casts the sender to IRowCollectionControl and calls SetRowCollection, which is exactly what a focused tab should trigger, so I use that member here. The other STDAccountGroup tab controls get the same value, and the row control uses IRowControl.

The layout helper is built with LayoutTypeEnum.TABCONTROL. The comment above it says the layout file serves as settings for both this tab and its grid, and the sibling tab now uses LayoutTypeEnum.Grid. I switch to Grid rather than a tab-specific kind so base.SettingsFile resolves to the same file the grid reads. This changes which file name LayoutHelper produces for "STDAccountGroup" in a given mode. Existing saved layouts under the old kind would probably stop being picked up, and I should check that before relying on them.

The using block also needs fixing. BELLERIA.Common.IconManager is used like a namespace, but it is probably a type, so it needs "using static". The GUI.Interfaces and LocalizeTools imports no longer resolve and go. I add BELLERIA.BLL.Common, probably for types the framework now keeps there. That import likely brings a second RowEventArgument into scope, so I alias RowEventArgument to the GUIEvents one, matching the other files. In InitializeComponent, the grid is created as BELLERIA.GUI.Win.Objects.STDAccountGroup.RowCollectionControl. The framework class sits directly in BELLERIA.GUI.Win, so I qualify it that way. The designer should keep that name if it regenerates the code.

A focused test should load data into a focused tab and assert that OnItemSelect fires once with ActiveItemType.IRowCollectionControl and the tab itself as the action object. An unfocused tab should not fire it. Routed through the object control, that event should reach SetRowCollection. A second check should assert that the tab's SettingsFile equals the file its grid uses for the same type name and mode.